On the customer edit page, the Callcenter and CallType foreign-key values are written into session storage straight from the query string. This happens even when the ID is not numeric and the master record is being marked invalid. A malformed CallcentersID or CallTypesID in the URL can therefore leave a bad value in session that later requests pick up. Only numeric, valid master IDs should be persisted to session. The current behaviour for the master and detail filters should be kept as it is.

In the master/detail setup, when CallcentersID is present in the query string, the code copies it into Callcenters.CallcentersID and Customers.CustomersCallcenter. It then sets CustomersCallcenter.SessionValue unconditionally, and only after that checks Information.IsNumeric and clears _bValidMaster. The CallTypesID branch has the same order for CustomersCallType. A non-numeric ID still ends up in the session value, even though the page treats the master as invalid. The session probably outlives this request, so the bad value can carry over.

The smallest fix is to make the session assignment the else branch of the existing IsNumeric check in both blocks. A bad ID then flips _bValidMaster and leaves the session untouched, and a good ID is stored as before. I don't want to wrap the filter replacements in the same condition. The existing comment says the filters are still set from a non-numeric ID, so the ew_AdjustSql replacements into sDbMasterFilter and sDbDetailFilter stay as they are. The QueryStringValue assignments also stay, because the rest of the page may read them.

One edge case: if an earlier request stored a valid session value and a later one passes a non-numeric ID, the old session value now stays. I'm leaving that as is for this change. A test should pass a non-numeric CallcentersID and check that the session value is not overwritten and _bValidMaster is false. It should also check that a numeric ID is stored. The same two checks should be repeated for CallTypesID.